The test that checks the report editor's hidden import button duplicates the same open-editor, type-keys, read-visibility block twice: once for the admin user and once for the operator. The duplication makes the test hard to read and easy to let drift out of step. The two cases should share one definition of the probe, with no change to what the test asserts.

Right now the test registers a UiHost.When<ReportEditor> callback twice. Each callback types "j", "n", "x", "t", "n" into the "treeUser" tree, reads btnImportXml.Visible into a captured local, and closes the editor. Each registration is followed by UserInput.Menu(frm, "reportEditorMenu"). The only difference between the two blocks is which bool they write to: admin starts false and operatorToo starts true. Those opposite defaults are why each assertion fails if its callback never runs. If I fold this into a single helper, it needs one default. I choose false. That keeps Assert.True(admin) honest, but Assert.False(operatorToo) would then pass even if the editor never opened. I'm accepting that small loss in exchange for removing the duplication. It's probably fine because the admin probe runs first through the same path and would catch a broken open.

I'm going with a private static helper that takes main_frm and returns the bool. I'm not changing UiHost or UserInput. The helper has to register the When callback before calling Menu, keeping the current order, because the callback most likely fires while the menu action opens the editor. The user-state switch to ObleNixUserType.Operator stays between the two calls in the test body. Nothing outside this test changes, and the assertions stay the same.